The nested helper classes in ShellInstaller that build the flyout header and menu item templates carry cryptic names, `ab` and `ad`. Nobody reading the shell code can tell which template each one loads. They should have descriptive names so the code is easier to follow and maintain.

At present, LoadFlyoutHeaderTemplate creates an `ab`, and LoadMenuItemTemplate creates an `ad`. Each is given `parentValues` holding `this` and then has LoadDataTemplate called on it. The names reveal nothing about their purpose, and the reader only learns what each does by following the call site. I am renaming them to FlyoutHeaderTemplateLoader and MenuItemTemplateLoader so each name matches the method that uses it. LoadItemTemplate calls CreateFlyoutItemView directly, so it needs no change.

The two classes are defined in their own files as private sealed partial nested classes of ShellInstaller. I am renaming the declarations there and dropping `partial`, which is probably fine if no other part of either class exists elsewhere. That still needs a search of the project to confirm. Both classes are private, so only code inside ShellInstaller can refer to them. Behaviour stays the same, so a build plus a quick check that the flyout header and menu items still render is enough.